The report template table class is out of step with the core data-layer API that the other table classes are being moved to. It still uses the old column type, filter and pre-write result names, the old import and data-set-version signatures, and the old table name style. Those have changed or been renamed, so this class no longer builds alongside the rest. It should be brought in line with the current API, and import, copy, validation and filtering should behave exactly as before. Update imports that keep newer existing templates must still keep them.

This table class defines its layout, filters rows by permanence, copies and validates templates, and hooks into import. Each of these touches an API in the shared data layer that is being renamed. Other table classes are already moving from the old column type names to `Column.DataTypeEnum.String`, `Boolean`, `Integer` and `StringCaseEnum.Upper`. Here the name, type and description columns still say `VarChar`. Lengths, nullability, upper-casing of the type column and the base_instance default of "0" all stay as they are. Only the type name changes.

The filter switch still uses `ReportTemplateFilterEnum.Standard` for the branch that adds a `colPermanent == true` condition. The enum member is now `Permanent`, which also fits better, since the branch selects permanent templates and `Custom` selects non-permanent ones. The conditions themselves do not change.

The reason strings in `Copy` and `ValidateName` come from `Res.RS`. Inside `Core.Db.Tables` that short name is no longer clear-cut. It is unclear which other `Res` competes with it, so I'll write `Core.Data.Res.RS` in full rather than rely on using directives that are being trimmed in nearby files. The messages stay the same, and so does the flow in `Copy`: a reason from `Add` is still overwritten with the generic one.

Import needs the most care. The base `Import` now takes a single `ImportOptions` in place of the three flags wipeFirst, lockTable and alreadyCleared, so the override has to match it. The override still returns true without importing anything when a "templates" subdirectory exists, and otherwise passes the options straight through to the base. In `PreWriteCheckVersion`, the first check now goes through `PreWriteChangeFilterColumns`, and its "carry on" result is `Continue` rather than `Success`. Any other result is still returned unchanged, before any version check. The old `Replace` result was misleading. Both places that return it mean "don't write the incoming row". In one, the old data is restored from `VersionedData` through `WriteOldData`. In the other, no backup exists and the existing row is simply left where it is. That meaning is `Skip`, so I'll use `Skip`, and `Continue` for the fall-through case. The doc comment and the inline comment need the same rename. It is easy to get this backwards: mapping Replace to anything that writes the imported row would overwrite templates that are newer. One edge stays as it is: if `WriteOldData` fails, the code falls through to `Continue`.

`UpdateDataSetVersion` now takes an `out` reason instead of `ref`, so the override and its call to the base change to match. The table name used to index `dataSet.Tables` moves from `NameStyleEnum.Base` to `NameStyleEnum.Database`. I believe the data set keys its tables by that name style. If it doesn't, the lookup of `tableName` fails before the "instance" and "notes" columns can be dropped, so I still need to check how the base builds the data set.

For tests, I want to cover these cases. An update import where the existing template is newer returns `Skip` and keeps the existing row, both with and without a backup entry. An older existing template returns `Continue`. A failure from the filter-column step comes back unchanged. The `Permanent` filter still selects permanent rows only. Import still returns true without importing anything when a "templates" subdirectory exists. Upgrading a data set that has "instance" and "notes" columns removes them. `Copy` and `ValidateName` still produce the same reason messages.